Replaying the damage number animation makes it run slower each time. The digit and oku tween durations are multiplied by the interval on every play, so the slowdown compounds. Also, when the counted value counts down to fewer digits than the base value, the extra high digits stay visible. Each replay should take the same time as the first, and leftover digits should not show.

Right now each play resets the digit tweens and the oku sprite's tweens with ResetToBeginning, enables them, sets a delay, and then does `tween.duration *= invokeInterval`. ResetToBeginning doesn't restore duration, so the multiplier stacks onto whatever the last play left behind, and the animation keeps stretching. A fix that divides the factor back out afterwards would be fragile. I'll scale from a stored base value instead, using DropInfoAnimation.ScaleTweenTime with baseTweenTimes. That way every play gets base × invokeInterval. I still need to check that baseTweenTimes gets filled on the first play, and that ScaleTweenTime really keys off the tween and captures its first duration before any scaling. The delay calculation stays as it is.

Separately, the counting-update method only walks the first `value.ToString().Length` sprites. When a longer base value counts down to a shorter one, the higher sprites keep their old alpha. I'll set alpha to 0 for indices from keta up to numberSprites.Length before the existing loop. That leaves the first-shown alpha-marker logic alone for the digits still in use. A test should confirm that two consecutive plays end with equal tween durations, and that counting from a four-digit number down to a two-digit number leaves the top sprites at zero alpha.